When an owner is picked on the land transaction form, the owner address is built by joining street, barangay, city or municipality and province with commas. Empty parts still leave their commas behind, so an owner with no street shows ", b, c, p". The address should read cleanly, with no stray separators.

Right now, when a row is selected in dgOwner, I read street, barangay, city_or_municipality and province from the cells. Then I interpolate them straight into one string with ", " between each pair. There is even a comment admitting that empty parts keep their commas. Any blank field therefore leaves a dangling or doubled separator in ownerAddress, and that text then feeds the rest of the form.

Owner addresses are probably assembled the same way elsewhere in the project. So instead of trimming inline here, I'll call a shared Helper.ParseOwnerAddress(street, barangay, cityOrMunicipality, province). It should skip empty parts, and probably whitespace-only parts too, and join the rest with ", ". If Helper doesn't already have this, it needs adding, and other places that format addresses still need a look so they agree. Tests should pin down:
- all parts present
- a leading blank
- a blank in the middle
- a trailing blank
- all blank, which should give an empty string